Gift card import from Shopify is broken. The migrator reads field names that the Admin API gift card object does not return: the V2 money fields, a `disabledAt` timestamp and a `recipient`/`recipientMessage` shape. Its bulk and paged extraction calls also do not match the shared extraction helpers. As a result, balances come in as zero, deactivated cards can stay active, recipient details and messages are dropped, and the stored map metadata is wrong. Gift cards should import with their real balance, correct activation state, recipient name and email, note and message, and accurate mapping metadata.

Today the load step takes the balance from "balanceV2.amount" and the initial value from "initialValueV2.amount". It decides activation from "disabledAt". It resolves linked customers through "customer.id" and "recipient.recipient.id", and takes the recipient name from "recipient.recipient.firstName" and the message from "recipientMessage". When any of these paths is missing, `ShopifyJson` just returns null. So the fallbacks kick in quietly: a balance of 0, an enabled card, and no recipient. Nothing fails loudly, which is probably why this went unnoticed. The activation check is also inconsistent with itself. It tests "disabledAt", but the operational message a few lines further down already reports "deactivatedAt".

The fix is to align every path with the fields the gift card query should return. Those are "balance.amount", "initialValue.amount" and "initialValue.currencyCode". Activation uses "deactivatedAt", and the recipient data moves under "recipientAttributes": "recipient.id" for the linked customer, "preferredName" for the display name and "message" for the recipient message. I keep the existing "customer.id" lookup, the `enabled` default of true and the expiry comparison against today's UTC date. Only the field that signals deactivation changes. I also want to confirm that the query text behind the bulk and paged extraction actually selects these fields. If it does not, renaming paths here achieves nothing.

The operational message has its labels crossed. "lastCharacters:" prints the gid, and "gid:" prints `legacyId`. I will print the `lastCharacters` value already used in the content map and put the gid under the gid label. In the content map, "createdAt" is filled from the initial amount, which is simply wrong, so it should read "createdAt". "balance" moves to the new balance path.

The persistence and extraction calls use argument names that, as far as I can tell, no longer match the shared helpers. The map save passes `updatedShopifyAt` and `contentJson` with `ShopifyMigrationDefaults.EntityGiftCard`. Extraction passes `shouldUseBulk`, `bulkExtractAsync`, `apiExtractAsync`, `rowsFromNodeAsync` and `includeSignature`. The bulk call is handed the literal "currencyCode" where a query belongs, and the paged call gets "giftCards" where the query should go and "UpdatedAtSortKeys.ID" where the connection belongs. I will switch to the names the helpers expose: `updatedAt`, `extraJson`, `useBulk`, `bulk`, `paged`, `flatten` and `allowPartialErrors`. I will pass `ShopifyQueries.GiftCardsBulk` and `ShopifyQueries.GiftCardsPaged` with the "giftCards" connection and a "GiftCards" label for the bulk call. The entity name becomes `nameof(GiftCard)`, which probably matches how the other migrators record their map rows. That still needs a check, so that lookups by entity name keep working. Passing `allowPartialErrors: false` keeps the current strict behaviour on a paged query.

I could add compatibility fallbacks that try the V2 names first and then the new ones. I would rather not. The old shape is not what the query returns, and dual paths would hide future drift exactly the way it is hidden now. The discount migrator has the same kind of drift, for example "combinesWith.*" and "customerGets.items.__typename", so I am fixing these in the same pass.

Edge cases to keep in mind are a card with no expiry, and a card with a future `expiresOn` but a set `deactivatedAt`, which must end up inactive. A recipient that is not in the map should leave the name and email null unless "preferredName" supplies one, and an absent note or message should simply be filtered out of the joined text. An end-to-end test should run the Discounts and GiftCards steps against the test shop with gift card import enabled. It should assert that the run completes and check each gift card's coupon code, amount and activation flag. That pins down that the money fields are no longer zero and that active cards stay activated.